The printed milestones chart leaves out the observed milestone dates that the on-screen chart draws. When the chart is printed, it is not hosted in a MilestonesWindowForm, so it has no config to read. Printouts should show the observed dates just as the window does.

Right now the plotter looks up its config through Window.GetWindow(this) in GetConfig. If the host is a MilestonesWindowForm, it asks that form for the config. In every other case it returns null, and the drawing code then skips the observed dates. The printing code builds its own plotter instance and sets its size and DataContext. That instance is probably not inside a MilestonesWindowForm, so GetConfig gives null and the printout has no observed dates. One option is to make printing host the plotter in a form, but that is heavier than the problem needs.

Instead I'll add an internal settable Config property on the plotter and use it as the fallback in place of null. The window host still takes priority. The printing code, which already has _config, sets plotter.Config before the chart renders. A plotter with neither a MilestonesWindowForm host nor a Config set still draws no observed dates, so that path does not change. I'll also update the comments on GetConfig and at the call site. A test should check that a plotter outside any window, with Config set, draws the observed dates, and that without Config it draws none.